The U2Tank targeting bonus widens the search area far less than intended. It adds the square of the bonus to the squared scan range instead of extending the scan radius by the bonus. Targets just outside scan range are missed. The bonus should add its full distance to the radius, matching General_Tank_2D.

Today the target search in U2Tank builds minRange as CalcSqrtScanRange() plus tmpRange squared. The comment says CalcSqrtScanRange returns a squared range. So with a squared scan range of 90000 and a bonus of 100, the limit becomes 100000. That is a radius of about 316, not the 400 a 100-unit bonus should give. Sums of squares do not add distances, and that is the bug. General_Tank_2D has the same pattern with its extra parameter, and it is being fixed the same way so both tanks agree.

I'll take the square root of CalcSqrtScanRange(), add tmpRange, and square the result with Mathf.Pow. The value stays a squared distance, so the existing comparisons against squared distances need no change. Computing the square of the sum avoids taking a square root for every candidate inside the loop.

A zero bonus should leave the range unchanged. A test should check that with 90000 and 100 the limit is 160000, and that a target at distance 350 is now included.